When I drag an item on the canvas, items whose position is anchored to it through OffsetXOBJ / OffsetYOBJ stay where they are. They should move along with the item being dragged. Otherwise the relative layout the user set up breaks every time something is moved with the mouse.

When a drag starts, the code builds an edit line for each selected item and records its ItemIndex so mouse-up can apply the move to the same item. Only the selected items get lines. Anything that depends on a selected item through an offset anchor is left out, so its saved offset never moves with its base. I can find those dependents with jaldarelItemControl.getAbsolute(item). For each one, I'll register an OffsetEditLine with editLineManager, carrying its absolute bounds, its OffsetXOBJIndex and OffsetYOBJIndex, and the OffsetXORG and OffsetYORG values from its BaseItem. That lets the release step recompute the move per axis.

Two cases need skipping. An anchored item that is itself selected already has its own edit line and must not be moved twice. An item anchored to several selected items would otherwise be queued more than once, which ContainsOffsetItem prevents. The property dialog's apply path needs the same kind of follow-through, so it should move OffsetItemList as well. The test should drag a base item, then check that an item anchored to it follows, and also check the dialog change.